The replay test in ResultsTests checks the wrong thing. After replaying a recorded match with its recorded seed, it only compares which side won. A replay never reaches the end the real battle reached, because no end of turn is recorded, so winners are not a fair measure. The test should instead confirm that every warrior's state after the replay matches the recorded battle.

Right now the test simulates a battle and captures each player's isWinner flag. It then loads the recorded match from history and steps the engine up to 10000 frames or until IsGameOver. Finally it asserts the replay produced the same winners. The comment claims the replay ends as the recorded battle did. That premise is shaky. The record holds actions but no end of turn, so the replay probably stops at the last recorded action where the recorded side ended its turn on its own. That may be before any winner is decided, and then the winner comparison is either meaningless or fragile.

What the seed does guarantee is that every roll comes out the same. So each character should be left with the hit points the recorded battle gave him. I'll capture a per-player array of each character's HitPoints from the simulated controller before tearing it down. After stepping, I'll compare the same shape from the replayed battle. A small static helper builds that int[][] for players 0 and 1, so both sides use identical code. The comment should explain why hit points are compared and not winners. The loop stays as is, and Game.AssertNoException still runs at the end.